On the triple lightsaber, a hard swing almost never gives the hard feedback. Any shake above the low threshold is treated as a small swing: it plays a low swing sound, awards one experience point and shows the "try stronger" tip. The hard sound, flashlight flash, vibration and the tip being marked as understood only happen in the short window after a low swing has raised the low threshold. A strong swing should give the hard response straight away, a medium swing the medium one, and only a gentle swing the low one. Users are being told to "try stronger" when they already swing hard.

Right now the swing handler on the triple lightsaber is an if/else-if chain on Input.acceleration.sqrMagnitude. Each threshold has a_ConfBasicFunction.sensetivityFactor added to it, and the chain tests lSens first, then mSens, then hSens. The existing comment says that with the defaults the low threshold, 2.5 plus the factor, sits below the medium one, 5 plus the factor. So any acceleration that clears the medium or hard bar also clears the low bar, and the low branch takes it. The medium and hard branches are only reachable while AfterHitSilenceMaker has pushed lSens up (the comment mentions 20) during its silence window.

The cause is simply the order of the checks in a chain where the first match wins. The fix is to test the strictest threshold first: hSens, then mSens, then lSens. Each branch keeps its body as it is. The hard branch still calls AfterHitSilenceMaker(3, hardSensetivity / sensetivityFactor), plays a hard swing, flashes the flashlight, vibrates and calls GotIt. The medium and low branches still play their sounds and show "try stronger", and the low branch still calls A_Experience.IncreaseXp(1).

I could instead have turned each condition into a closed range, for example "above low and at or below medium". That spreads the boundaries across two comparisons per branch and duplicates the threshold sums. It also still leans on the silence logic keeping the ranges apart. Ordering from highest to lowest is the usual idiom and keeps each test to a single comparison. I'll rewrite the comment above the chain to say the hard threshold is checked first. The silence-time comment, 2.5 / 10 = 0.25 s for a low swing and 7 / 10 = 0.7 s for a hard one, stays with the low branch.

There are edge cases. Exactly how the silence mechanism interacts with the new order needs a look. If AfterHitSilenceMaker raises one or more thresholds after a hit, then with hard-first ordering a raised hSens lets a later strong shake fall through to medium or low. That is probably intended as a cooldown, but I want to confirm which sensitivities each level raises. The chain also assumes hSens is above mSens and mSens is above lSens at rest. If configuration can break that order, the lower branches become unreachable in the other direction. Acceleration exactly on a threshold still falls to the next branch down, because every comparison stays strict.

The same inverted chain exists in the melee weapon, whose comment says it mirrors the lightsaber. It needs the same reordering so that experience and vibration come from a hard swing right away. A test should feed magnitudes above hSens, between mSens and hSens, and between lSens and mSens, each plus the factor, with no prior silence active. It should assert the level passed to AfterHitSilenceMaker, the sound array used, and whether IncreaseXp, DoVibrate, FlashlightEnable and GotIt or ShowTips fire.